When the player owns more than one item that targets the whole army, the battle item menu should keep them apart. Using one should apply only that item's own effect, to every unit, and count as a single use. Today the coverage exercises just one such item, so a mix-up between several could go unnoticed.

AWholeArmyItemAppliesAtOnceAndCountsAsOneUse takes the stock user/init_load reply and rewrites its mp item from "one" to "all" by plain string replacement. The battle therefore only ever holds a single whole-army item. Any bug where whole-army items share a slot, get grouped by target, or are looked up by something other than their own id cannot show up. That same kind of collision is what I'm chasing for units in the team and home screens.

I'll widen the replacement to match through the item's closing "count":30}. That lets me append a second entry, id 2, targeting all with stat hp and count 50, right after it, rather than hand-editing the fixture file that other tests share. The existing flow still clicks ItemButton and then Item2 and checks the first army unit's mp current value. I need to confirm that Item2 still resolves to the intended item now that two whole-army items exist. The assertions should pin down that only the chosen item's stat changes, and that its count drops by exactly one.